The paired zone sensor class hard-codes its module name, tile icons, configuration string and log/status texts wherever they are used. The paired switch is getting the same cleanup. The zone class should take these values from one named place per class, so they stay consistent and are easy to review or change.

CPLLCSDKPairedZone wraps a SOLNOTECRelayDevice through a CPLLCSDKDeviceRelay. It needs several fixed strings. One is its module name. Two are icon names for the door states: "sensor_door" for closed and "meeting_room" for open. There is a tile configuration string, "ui:tile;ui-selected:true;". There are also the status and trace texts: the "Updated From Joins" suffix, the "Linking" format, the "Apply Config Action ... StepID" format and "skipStepId". I plan to declare these as private const strings at the top of the class, named the same way as in CPLLCSDKPairedSwitch, so the two paired classes read alike. Constants are enough here. Config or resource lookup would add plumbing for values that never change at runtime.

The shared strings, such as the configuration string and the format strings, need the same text in both classes. Then the output does not drift between them. I still have to replace the existing literals in the constructor and methods with these names. The format placeholder counts must match the arguments at each call site. A test should check that the icon names still follow the open and closed states, and that the log lines keep their text.